The synthetic constructors of ConditionBuilderLeft and ConditionBuilderNeedsRight have parameters named x0, x1 and x2. These say nothing about what each argument is. Readers and IDE tooltips should show meaningful parameter names. Behaviour must stay exactly the same.

Today ConditionBuilderLeft(string x0, AccessMarker x1) only chains to this(x0). ConditionBuilderNeedsRight(string x0, ConfigCondition.Operation x1, AccessMarker x2) chains to this(x0, x1). The AccessMarker argument is unused in both. It only tells these internal overloads apart from the private constructors they delegate to. The positional names hide this, and they hide that the first argument is a config key and the second an operation. I rename them to key, op and marker. "marker" makes clear the parameter is only a distinguishing tag. I keep the Synthetic modifier, the NoInlining attribute, the signatures and the constructor chaining unchanged. Callers pass arguments by position, so no call site should need changes. Still, I should search for any named-argument use of x0/x1/x2, which would stop compiling.

The same cleanup is happening in other files with similar placeholder names: updateState's state argument, MemberToTypeCardinality, CapturePaint and SqlFieldElement. I follow MemberToTypeCardinality's choice of "marker" for unused tag parameters so the naming stays consistent. This is a pure rename, so no new test is needed. Existing tests that build conditions through these builders should pass unchanged, and a normal build confirms nothing referenced the old names.